When a withdrawal ("out") request fails, for example because the amount is just "." and cannot be parsed, the form quietly re-enables the button and the user sees nothing. A failed withdrawal should tell the user that it failed and why, so they aren't left guessing.

Right now the withdrawal handler sets GlobalData.payMentTrade to "out" and calls PaymentInOperateBF with Convert.ToDecimal(tbOutAmount.Text). Any exception lands in a bare catch (Exception) that only sets btnOutOpr.Enabled back to true and returns. Because the return skips the clearing of tbOutAmount and tbOutFundPassword, the entered text stays. The trouble is that the digit filter still lets "." through, so parsing can throw and the failure is invisible. I'll capture the exception and call GlobalData.showTip with a "出金失败：" prefix plus ex.Message. I'll keep the return, so the inputs are still preserved for correction. I'll also update the comment above the call to mention the tip.

The same silent catch probably exists in the deposit handler and the HK withdrawal handler, so those get the matching tip text for consistency. A test should enter "." and confirm three things: a tip appears, the button is re-enabled, and the amount and password fields keep their text.